The dashboard drill-down integration test no longer matches what the endpoints return. GetSamplePlanResultDetails now formats LastResultValue without forced decimals, so "350" comes back rather than "350.00". The follow-up chart request also hardcodes the test type as "ATP", which may not match the stored test type name. The test should check the current formatting and query the chart for the test type the drill-down actually reports.

Right now the test posts to /Dashboard/GetSamplePlanResultDetails and expects LastResultValue strings of "350.00" and "200.00" across the SamplePlanInfo rows. It then calls /Dashboard/GetTestPointChartData with testTypeName=ATP written into the query string. The expected values should become "350" and "200", matching how the endpoint now serializes these values, and not two fixed decimal places. Hardcoding "ATP" is fragile: if the seeded data or the lookup names the test type differently, the chart query filters on the wrong type. It would then return nothing, or the wrong series, and the LineChartData assertion of 400, 380, 50 would fail for reasons unrelated to charting.

I'll read TestTypeName from the first SamplePlanInfo row and pass it through. That ties the chart request to what the drill-down actually reported. Normalizing the strings in the test would hide real formatting changes, so I'd rather assert the exact strings the endpoint returns. Taking the first row assumes both rows share one test type, which holds for a single sink test point, probably. The chart assertion already converts ResultValue with Convert.ToDouble, so it tolerates either number format and can stay as it is. The value is concatenated into the query string unescaped, which is fine for simple names but could matter if a name ever contains spaces or ampersands.